Changing teams leaves the current character's lock state stale. If the old team's score unlocked a character, that character still shows as unlocked after the player picks a team without that score. The lock should follow the newly chosen team at once, so players can't keep a character they haven't earned for that team.

In CharacterTeamController, the current character's lock state is probably evaluated only when the character is chosen, such as through ChangeCharacter_Badu, against whatever team score applies then. Picking a new team under TIME probably swaps the team without evaluating that lock again. So with FIGUEIRENSE_TEAM_SCORE at 1200, Badu is unlocked while on Figueirense and stays unlocked after switching to Vitoria, even though Vitoria has no score. I'll have the team-change path recompute the current character's lock from the new team's score right away. I prefer that to recomputing lazily later, for example when a run starts, because the menus read IsCurrentCharacterLocked directly.

The same recompute should also run when the saved team and character load at launch, so a saved team score unlocks the saved character from the first screen. That belongs together with this fix. A test should set a Figueirense score of 1200, select Badu and check it is unlocked. It should then switch to Vitoria and check the lock right after the click, with no wait, so the update has to be immediate.